The dynamic (non-static) view link for pictures, articles and software is assembled by hand in several web controls, each repeating the channel lookup, the root path, the catalog and the "View.aspx?...ID=" query string. These should come from one shared place so the links stay consistent and can be changed once.

In this control, when a picture is not published as a static page, the code looks up the channel with GetChannelInfo. If the channel is found, it builds RootPath + Catalog + "/View.aspx?PictureID=" + ID. If it is missing, it falls back to an empty string. The same pattern appears, with the query key swapped, in the picture list, the article list, the article link control, the software link control and the software list. Six copies of one rule can drift apart. Any change to the dynamic URL scheme would mean touching every one of them.

I want to move this into JcChannelProvider as GetChannelDynamicViewPath, next to GetChannelInfo. It takes a content type code (0 for articles, 1 for software, 2 for pictures), the channel ID and the item ID. The provider then owns the choice of query key and the fallback for a missing channel. That helper doesn't exist yet, so I have to write it. It must keep the empty-string result for a null channel, and it should probably handle an unknown type code in a defined way.

Tests should check three things for each type: the exact URL it builds, that the right ID key is used, and that an unknown channel gives "".